Repairing a presentation state after an export needs to tell when two pulled images carry the same greyscale transform. Today GLTrafo objects only compare by reference, so images with identical modality LUTs or windows never match. Those images should then share one LUT entry in the repaired state.

GLTrafo holds a list of Lut objects and only offers AddLut. It has no Equals or GetHashCode, so two transforms with the same tables and parameters count as different. The repair probably groups images by their transforms, for example giving A and B one modality LUT when both have slope 2, so it needs value equality. I am putting the base check in GLTrafo: same runtime type and luts.SequenceEqual, which relies on Lut getting its own Equals over Depth, FirstIndex and the LutData contents. Requiring GetType() to match keeps a ModalityGLTrafo from equalling a VOIGLTrafo that happens to have equal tables.

The subclasses call base.Equals and then compare their own fields: rescale slope and intercept, or the window arrays compared structurally. A subclass that narrows equality cannot widen the hash, so the base hash is just luts.Count, which is cheap and consistent. Tests should check that equal parameters group the images and that different windows keep them apart.